The Time mini-game has no test coverage in the scene player harness. The sandbox and stat activities can be replayed from scripted sessions, but ScTime_MiniGame cannot. I want it playable the same way, with a test that proves three things. The card's clock shows the running date-time manager's hours, minutes and seconds. Picking a day on the calendar sets the date's day. Opening the photo camera hides the clock and pauses time until the camera closes. Without this, regressions in the mini-game's core time behaviour go unnoticed.

The player harness registers scenes by name in a table. Today only ScTime_Sandbox and ScStatSandbox are there, so a "timegame.txt" script has nothing to build. I need to register ScTime_MiniGame with a builder that assembles the canvas: the Time text fields for hours, minutes and seconds, the Date/DayText, the calendar's day buttons, the pickers with their wheels, and Canvas/ButtonCamera. The builder also wires in the DateTimeManager singleton, the calendar view, and probably the photo and stage-set pieces the scene depends on. The minigame namespaces conflict on TimeView with the sandbox, so I alias both, the picker's one and the sandbox's.

For the test I follow the existing pattern. I play a script through Play with a per-line callback and count "tree" lines as checkpoints. At the first checkpoint the displayed H:M:S must equal the manager's GetDateTime. I compare unpadded integers, so the shown text probably needs to match that format, or I adjust Of. After the script clicks day 15, both Clock().Day and DayText must read 15.

The hardest assertion is about the pause. When the camera button is clicked after the second checkpoint, the Time object must be inactive and Paused true. I record the clock then. At the third checkpoint the clock must still equal that stopped time. By the fifth, after the camera closes and time has resumed, Time is visible again. The difference from the stopped time must fall between 2 and 2.1 seconds, which only holds if the script waits a known two seconds after resuming and the harness advances time deterministically. The display must also catch up with the clock. I delete the temporary folder at the end, as the other tests do.